The property panels for window sets, window groups, wrapping and common window properties each name the same concepts differently. Question types appear as Discrete/FixedPoint/SubQList/String here and as String/Float elsewhere. Tag kinds for the keep/grow choice, the Tip To Tip dimension rows, the read-only copies and the measurement selector also carry different names from panel to panel. Anyone reading or changing these panels has to translate between vocabularies, and that is how mismatched tags slip in. I want one shared, descriptive set of names used the same way in every panel, with behaviour left exactly as it is.

This file builds property rows for window sets, window groups, wrapping questions and the common window properties. It tags each row with a question type or a tag kind so that OnPropChanged can route edits. The question types are QuestionTypes.Discrete, FixedPoint, SubQList and String. The tag kinds come from several enums. WindowSetQuestionEnum and WindowGroupQuestionEnum use KeepGrow, TipToTip, RODimension and MeasureType. WindowCommonEnum uses GrilleQuestion, ConnectionPoints, AllWS and ResetApplyImage. Other panels name the same things WindowsetKeepGrow, ActiveDimension, DisplayOnlyTipToTip, Float and so on. Nothing is broken. The problem is that the names don't say what the rows are, and they don't agree between panels.

I'm moving everything to one vocabulary that describes content. For question types that means MultiChoiceNumeric, FreeNumeric, MultiChoiceText and FreeText. For the keep/grow row it is Sizing. Editable Tip To Tip dimension rows become TipToTipDimension and their read-only copies TipToTipDisplayOnly. The measurement-type selector becomes TipToTip. On the common side the names become GrilleAppQuestion, GrilleConnectionPoints, ApplyToAll and ResetAppliedImage. I'm renaming rather than adding aliases. Keeping the old members alongside the new ones would preserve exactly the two-vocabulary confusion I'm trying to remove.

The risky part is that the name TipToTip is being reused with a different meaning. Today WindowSetQuestionEnum.TipToTip and WindowGroupQuestionEnum.TipToTip mark the editable dimension rows. After the change, TipToTip marks the measurement-type selector, the row that used to be MeasureType. So every existing TipToTip reference has to become TipToTipDimension, and only then can MeasureType become TipToTip. If I miss one, the code still compiles and silently changes meaning. The worst spots are the two OnPropChanged loops that walk the parent category collecting SourceDims. Both must compare against TipToTipDimension. Otherwise they would collect the measurement row's tag, whose oD is null for window groups, and never collect the real dimensions. I'll search every assignment and comparison of these tags before trusting the compiler.

The rest is mechanical, but some things need care. IsDimensionUnlockedAndUnanswered must keep its rules. A numeric list dimension counts as unanswered when CurrentAnswer is null or blank. A free numeric dimension counts as unanswered when Value is -1. The wrapping SetAnswer branch must keep sending free numeric and free text answers as text, and numeric and text lists as a PropListAnswer. The frame-out locking difference stays as it is: the numeric list check leaves out FORightOnly while the free numeric list includes it. The comments that mention Discrete, FixedPoint, SubQList and String should switch to the plain-language terms so they don't point at names that no longer exist.

Beyond this file, the enum definitions themselves and the other panels that build the same rows have to change together. Those other panels currently use String, Float, WindowsetKeepGrow, ActiveDimension, DisplayOnlyTipToTip, WindowSetStandardStatus and FacingTypes values. Note that one panel's old String check is the numeric-list case, so I'll map it by meaning rather than by name. Anything that persists or serialises these enum values by name or by ordinal probably needs a look too, because a reordered or renamed member could change stored data.

For tests, the key check is that in both the window set and window group panels, editing a Tip To Tip dimension passes exactly the sibling TipToTipDimension dimensions to the business logic. The measurement-selector row and the display-only copies must be excluded. I'd also check that the unanswered-dimension detection still finds the first unlocked and unanswered numeric list or free numeric dimension. The wrapping panel should still build List rows for list types, Edit rows for free types, and nothing for any other type.